The title scene no longer compiles against the current ZalvanorHelper and GPGSManager APIs. The Zalvanor login success and failure events and the GPGS login-state property it uses have been renamed, and other screens are being moved to the new names. TitleScene should subscribe to and unsubscribe from the same login events, and check Google Play login state the same way, using the current member names.

TitleScene hooks OnZalvanorLoginSuccess and OnZalvanorLoginFailed onto ZalvanorHelper.OnLoginSuccess and OnLoginFailed in OnEnable, and unhooks them in OnDisable. Later it decides whether to start a Google Play sign-in, showing NGUIWaitScreen, by reading Singleton<GPGSManager>.instance.isLogin. Those helper members have been renamed. The login events are now _onLoginSuccess and _onLoginFailed, and the login flag is IsLogined_GPGS, which LobbyScene also reads now. So this file just needs to follow the renames, with no change in behaviour.

The main edge case is symmetry. The += in OnEnable and the -= in OnDisable have to point at the same event, or a disabled TitleScene stays subscribed. NGUIOption keeps its own comment about that, and I apply the same rule here. The underscore names look like fields, and it is unclear whether they are declared as events. That is worth checking, because a plain delegate field would let other code overwrite the subscriber list. The Singleton<GPGSManager>.instance accessor stays as it is. A test should confirm that enabling and then disabling the scene leaves no handler attached, and that the GPGS branch still runs only when the user is not signed in.